The regression tasks lose their numeric values when a model is exported and imported again on a machine whose culture uses a comma as the decimal separator. The saved SVM model text uses dots, so values like gamma, rho and the support-vector coefficients either fail to parse or come back wrong. Loading a model should give the same numbers on any regional setting, so an exported model behaves the same after re-import.

The model loader reads the libsvm-style text line by line. For the "gamma" header it calls double.TryParse(value, out ...), and for the rho array it calls double.TryParse on each element. For the support-vector lines it splits on spaces, parses the leading coefficient with double.Parse, then splits each index:value pair on ':' and parses the value with double.Parse. None of these calls names a culture, so they follow the current thread culture. Under a comma-decimal culture, "0.5" may be rejected or read with the dot treated as a group separator, and a rejected gamma or rho value is quietly skipped. The file format is written with dots, so reading it should not depend on the machine. I pass CultureInfo.InvariantCulture to the double parses and use NumberStyles.Float with TryParse. Float allows exponents, which libsvm output can contain, and it rejects thousands separators that could silently change a value. I leave int.Parse for the indices as it is, since plain integers read the same under any culture. The sibling loaders in the other regression task files have the same parsing code and need the same fix.

A test should train a regression task through the composite, export it, re-import it and check that scores match the in-memory model. It should also run once under a comma-decimal CurrentCulture, because under en-US this bug never shows up.